The save screen for a drawn workout route never says which toolbar items it wants, so it cannot show a proper back button and title like the other screens. Its view model should declare that this screen uses a toolbar with a back button and a title.

Right now this save view model has properties for the activity indicator and the save button state, plus the workout title and description. It has no way to tell the view what belongs in the toolbar. The draw-map view model is moving onto MainToolbarViewModel, and the toolbar machinery probably reads a ToolbarItemType flags value from each screen's view model. So the save screen needs its own value too, or its toolbar stays empty or comes out inconsistent.

I'll add a read-only ToolbarItems property that returns ToolbarItemType.Back combined with ToolbarItemType.Title. It doesn't depend on any state, so it gets no DependsOn attribute. I'll also import Wolf.Core.ControlModels for the type. I'm not switching this class's base type here. Whether the toolbar view finds this property by name or through an interface still needs a look on the view side. A test should confirm that the value includes both flags and nothing else.